Tool-style modules such as the repair tools, context menu editor and program uninstaller sit under different categories on each platform (Repair, Fix, Apps, AdvancedTools), so the UI groups them inconsistently. They should share one tools category. Their severity labels should also follow one common scale.

The Windows RepairModule today reports ModuleCategory.Repair, and its findings carry Severity.Advisory. Sibling modules use other labels. ContextMenuModule is also in Repair. The Windows uninstaller uses AdvancedTools and the Linux one uses Apps, while the Linux repair module uses Fix. Severity names are just as mixed: Advisory, Warning, Hint and Attention. Grouping only by name gives a scattered tool list, so I am folding these categories into a single Tools category. I am moving severities onto a graded scale (Info, Low, Medium), which probably replaces the old names. Repair tools are optional and never selected by default, so Low fits Advisory. Adding a mapping layer on top of the old enum names would keep the drift going, which is why I am not doing that.

This touches the enums themselves and every module that uses them. The FindingAction and ActionResult call sites also need another look, since their named parameters are changing alongside this. Whatever UI or tests switch on the removed enum members need updating too. A test should check that each of these modules reports Tools and that repair findings come out as Low, with CanFix still false.